The main-scene test scene has two gaps. The CW gift pack (libao_CW) is only a hidden tween object, so it has no buy or close buttons and tests cannot click it shut. The collection grid's monsters are all stacked at one spot, so the hero-1 jump cannot land on its first monster. Both should behave like the real scene.

Right now libao_CW is built as a hidden TweenScale with a DisableEvent attached, and nothing else. The MainTests case that expects the "not enough coin" tooltip has to call pack.SetActive(false) directly, because the pack has no btn_close to click. I want to build the pack with the existing Pack helper instead and pass ui.onCWLibaoBuyButtonClicked as the buy handler. That probably gives it btn_close and a buy button the same way the other packs get them. I still need to check that Pack also starts the object hidden, and that closing it runs whatever DisableEvent used to trigger, since the test asserts the tooltip text once the pack closes.

For the collection grid, every btn_charact monster sits at the origin. I think CollectionMonsterManager moves the grid in fixed steps, so with all monsters in one place the jump for hero 1 (-7150) matches nothing. Spacing them 650 apart along x lines that jump up with the first monster. The stage pages in the start scene use the same 650 step. A test should check that the hero-1 jump centers that monster.